The method in ReferralScreen that shows my referral ID has a name saying it also fetches any pending referral bonus. From the lines I can see, it only fills in the on-screen text. The name should match what it really does, so readers do not expect a bonus fetch there.

DisplayMyReferralIDAndFetchBonusIfAny writes the referral ID into myReferralIDForShareScreen and myReferralIDForEnterAndShareScreen. I still need to read the rest of its body to confirm it does nothing bonus-related. If that holds, the "FetchBonusIfAny" part of the name is misleading, and someone tracing bonus handling would look in the wrong place. It has two callers. One is the else branch that runs when the ReferralManager singleton already has MyReferralID. The other is Core_ReferralManager_Instance_OnReferralIDAvailable, which also hides referralStatusScreen.

I'm renaming it to DisplayMyReferralID and updating both call sites. I'm not moving bonus logic into it, because that would change behaviour rather than just fix the name. The method is private, so I probably don't need to update callers in other files, but I should check that nothing calls it by name through reflection or a Unity message. Behaviour stays the same, so the test is just that both text fields still show the manager's ID along both paths.